Two callers of the database module fail to compile. Form1.AddMail opens its own database and then needs to reopen whichever one was loaded before, but there is no way to ask which that was. The loop in Form8_Load that counts rows through Status(7) also does not compile against the current return type. Both should build and behave as intended.

Right now the module keeps the open database in Cur and lets callers test folders with DirectoryE and read Status. Status returns a String: the row count as text for code 7, "" for any other code, and NotLoaded when Cur is Nothing. Form8_Load loops with "For i = 1 To MiveLix_IV.Status(7)", and with a String bound that inferred loop does not compile. Rather than touch every caller, I'll widen the return type to Object. The values stay the same, and late binding converts the bound at run time. The catch is that when nothing is loaded the bound is NotLoaded, so that loop probably breaks at run time unless NotLoaded converts to a number. That still needs a look.

For AddMail I'll add a small accessor that returns Cur.Dir, or "" when Cur is Nothing. That lets the form save which folder was open and reopen it afterwards. Tests should check the empty result with no database, the folder once one is open, and that Status(7) still equals the row count.